The email settings form is full of misspelled or misleading field names: EmailEable, textBox_pop3SmtpSever, label_popSmtpCpompany, gropBox_SendReceiver, a title box called textBox_ip, and counters named listSendInterval and failSendInterval. These names make the code hard to read and to search. They should be corrected to accurate names without changing behaviour, and the tests should keep passing.

The email form declares its controls under names that are misspelled or wrong. EmailEable should say Enable. The counters listSendInterval and failSendInterval actually count sent and failed reports. The two send-flag checkboxes and the countdown timer also have unclear names. I am renaming them to sentCount, failedCount, EmailEnable, textBox_title, cbListProvider, timerEmailCountdown and similar. The changeUIValue delegate's parameters ii and jj get meaningful names too. Renaming the parameters changes nothing for callers that pass arguments by position, though a C# delegate call that used named arguments would bind by parameter name.

The catch is that the tests reach private fields through Reflect.Get using string names. The compiler will not flag a stale string. It fails only at runtime, when the field lookup finds nothing. So I need to update every string reference in this test file, here the two uses of "EmailEable". I should probably also search the other tests, and any designer or resource files, for the old names. The existing round-trip test already covers the behaviour that matters. It sets the port, the enable checkbox and the timer scrollbar, saves, reopens the form, and checks that the values come back.